Several numeric literals in this code carry casts that do nothing, such as `(double)60000` for a timer interval and `(int)1 : (int)0` in a ternary that is already assigned to an int. Related files have the same kind of clutter. Remove these so the code reads cleanly and matches the cleanup elsewhere, without changing any behaviour.

The firmware-update data-transfer timer's Interval gets `(double)60000`. Interval is probably a double property, so the integer constant converts implicitly to exactly the same value. The status-LED flag is computed as `m_SavedData.bStatusLedsEnabled ? (int)1 : (int)0` and stored in an int. The literals are already ints, so both casts are redundant. Keeping them suggests a conversion that does not happen and invites copying the habit. I am dropping the casts and leaving the expressions alone. I considered swapping the ternary for something like Convert.ToInt32, but that is a behavioural rewrite, not noise removal.

The edge case to check is that nothing shifts in overload resolution or constant typing. For Interval the target is a property, not an overloaded method, and 60000 converts to double exactly. For the ternary, both branches stay int. The same reasoning covers the sibling files, where `(short)100`, `(int)10` shift counts and `return (int)0` are being tidied. For `(short)100` I still need to confirm which parameter type and overloads ShowTipOfTheDay has. No new test is needed beyond a build. Existing behaviour stays the same: the 60-second timeout and the 1/0 value passed to WiUPnPCPSetLedsEnable.